Posting the person list when the session has no stored next-code counter, such as a new or expired session, crashes the request and ends up at the error page. Instead the list should be processed normally, with new people getting the code after the highest posted one.

In the else branch of Index, nextCode comes straight from a cast of Session["PersonNextCode"] to int. That value exists only if an earlier request in the same session stored it, so a fresh or expired session hands back null and the unboxing throws NullReferenceException. The global HandleErrorAttribute then catches it, so the user sees an error page and loses the posted list. I make the cast nullable and fall back to the highest Code among vm.AllPersons plus one. Codes are nullable, hence a second fallback to 0 when no person has one, which also covers an empty list because Max over nullables returns null. Max needs System.Linq.

A test on a fresh controller should post a person with Code 7 and a Customer without a code. It should pin that the customer gets 8 and the session counter ends at 9. The existing test asserting the NullReferenceException has to go. What is left of it only checks that action errors reach the global error filter, so it should be renamed to say that.